When the deploy cab path box holds a file path with mixed casing, such as "C:\Tools\Deploy.cab", the wizard does not see it as the cab. It appends "\DEPLOY.CAB" and ends up pointing at a file that does not exist. The file name should be recognised in any casing.

Right now getDeployCabLocation checks the text of tbCabLocation against four exact spellings: "DEPLOY.CAB", "deploy.cab", "deploy.CAB" and "DEPLOY.cab". Only when none of them appears does it treat the text as a folder and append "\DEPLOY.CAB". Windows file names are case-insensitive, so "Deploy.cab" or "deploy.Cab" is the same file. The code still appends the name to it and produces a bogus path. Adding more spellings to the chain cannot cover every casing. I can replace the chain with a single IndexOf("DEPLOY.CAB", StringComparison.OrdinalIgnoreCase) < 0, which covers all casings, and update the comment to match.

The other behaviour stays as it is. The name still matches anywhere in the path, not only at the end, and an empty box still becomes "\DEPLOY.CAB". A test should check that "Deploy.cab" and "dEpLoY.CaB" are returned unchanged, and that a plain folder and an empty box get the suffix added.